A loaded plugin instance cannot report the path it was loaded from. Only the native binary folder and binary name are available, and those may not match the original string. Code that needs to re-identify or reload a plugin needs that exact path, so the instance should provide it.

Right now the load routine gets a `path`, hands it to native code and calls `Initialize(result)`. It then uses `ChannelNaming.ExtractVst3Path(path)` to build the default short name and drops the path. Accessors like `GetBinaryFolder` and `GetBinaryName` ask the native side through `GetStringValue`. What they return is whatever the host resolved. It could be a binary inside a bundle rather than the path the caller passed. Joining folder and name back together would not give the original string. That is especially true when the path carries VST3 detail that `ExtractVst3Path` strips. So I'll keep the raw `path` in a private field, not the extracted one, and expose it through a plain getter next to the other binary accessors.

I assign the field right after `Initialize(result)`. An instance whose load never got that far keeps a null path, so callers should allow for null. I don't know yet where callers will use this, so that needs a look. A test should load a plugin and check that the getter returns exactly the string passed in, including any VST3 channel part. It should also check that renaming through `SetName` does not change the returned path.